Assigning null to this nullable enum-valued reference property currently stores a CIM URI that ends in a bare ".". Reading the property back then fails with an exception instead of returning null. Setting null should clear the reference so that reading it back returns null.

The setter always builds RdfResource by concatenating the CIM 16 namespace, the class name from GetType().Name, ".", and the value. A null nullable value concatenates as an empty string, so the stored resource ends in ".". The existing comment already says the getter then takes an empty member name and Enum.Parse throws. The getter probably relies on RdfResource being null to mean "no value", so the fix belongs on the write side. When value.HasValue is false, I set RdfResource to null. When it is true, I build the same URI as today.

I could instead make the getter tolerate an empty member name. That would leave a meaningless URI in the serialized RDF, so clearing the reference is cleaner. RaisePropertyChanged still fires in both cases. A test should set a real value and read it back, then set null and check that RdfResource is null and the property returns null without throwing. Other generated enum wrappers with the same setter pattern probably need a look too.